Many source files carry `using` directives for namespaces they no longer reference, mostly WpSoft.* and various GarlaLio.* namespaces. This clutters the headers, slows down reading, and ties files to dependencies they do not need. The header of this reports file in the GarlaLio.Documents.Reports namespace should list only the namespaces its code actually uses.

This file's header imports GarlaLio.Models.BL, GarlaLio.Models.Query, GarlaLio.Models.Query.Entities, GarlaLio.Documents.Reports.Abweichungsanalyse, and several WpSoft namespaces: UserControls, Resources, Helper, and Views.Main.Settings.Documents. I believe nothing in the file uses any of them. They are probably leftovers from code that has since moved. The same stale imports appear across many other files, so I am treating this as a sweep rather than a fix to one file.

Apart from swapping the Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity directives for CommonServiceLocator and Unity in one file, I am deleting only the directives that go unused, not reordering or regrouping the rest, so the change stays easy to review. The risk is a directive that supports only an extension method or a type referenced from partial-class or XAML-generated code. Deleting one of those would break the build, so the full solution has to compile cleanly after the sweep. A compile is the real test here. I am not adding any new behaviour tests.